The native wrapper classes (AffineFeature, the trackers, the Ximgproc filters, the QR code and background-segmentation wrappers, the ANN layer-size setter and others) check their object arguments before native calls through SharedInstances.ArgumentRejected. That name suggests the argument is always refused, when the surrounding comments say the point is to catch an argument that has already been disposed. Some wrappers already check `this` with SharedInstances.ThrowIfDisposed. Argument checks should use that same disposed check everywhere, and the doc comments should describe it, so the wrappers read consistently and the intent is clear.

Today every wrapper that takes a Mat, a FloatBuffer, a Feature2D backend or a parameters object guards it the same way. If the argument is non-null, it is passed to SharedInstances.ArgumentRejected. Then its native handle (css, NativePointer, NativePtr, NativeHandle or nativeObj, depending on the class) is read and handed to the native routine. The comments in these files say what the guard is for. The layerSizes setter notes that the Mat "must still be undisposed at this point". The frame/mask wrapper says both handles "must still be live here". The shared Validate helper says a throw stops the wrapper before native code runs.

So the guard is a disposed check on the argument, but its name says otherwise. ArgumentRejected reads as though the argument is rejected unconditionally. Anyone scanning AffineFeature.CreateDefault or DetectAndCompute could reasonably wonder why a valid backend or tilts buffer gets rejected at all. The Face wrapper shows the mismatch clearly: it calls SharedInstances.ThrowIfDisposed on `this` and then ArgumentRejected on `query`, two different names for what the comments treat as the same idea.

One option is to rename the ArgumentRejected member itself. But ThrowIfDisposed already exists and already names the intended behaviour, so routing argument checks through it avoids adding a third spelling. I am leaving the self-checks alone: rva, EnsureNotDisposed, DisposedCheck and ThrowIfDisposed on `this` stay as they are. Whether those are really the same check is unclear and still needs a look before touching them. I also need to confirm that ThrowIfDisposed accepts an arbitrary argument object the way ArgumentRejected did.

The conditions stay exactly as they are. Only non-null arguments reach the check, and the handle is still read afterwards in every case. That means a null tilts, rolls, backend, first or parameters still fails at the dereference with a NullReferenceException, as the CheckArgument doc comment describes. Some comments call the argument required ("costMap ... must be non-null"), yet a null still gets past the guard and fails only at the handle read. That needs a separate look, but this change does not alter it. Ordering is also preserved. In DetectAndCompute and Detect, the `this` check still comes first, then tilts, then rolls, so a disposed tilts buffer is reported before rolls is examined.

Beyond this file, every wrapper that calls ArgumentRejected has to move together: the tracking, face, Ximgproc, video tracker, machine learning, features, background segmentation and QR code wrappers. The Validate and CheckArgument helpers need their doc comments reworded, and so does the AffineFeature.CreateFromParams comment that names the guard. Afterwards I will search for any remaining ArgumentRejected references, and check whether the member can then be dropped from SharedInstances or is still used elsewhere.

A test should pin down the behaviour rather than the name. Passing an already-disposed Mat or FloatBuffer to, say, AffineFeature.Detect or a tracker's Create should throw before the native routine runs. A live argument should pass through and produce the same result as before. A test that disposes `rolls` but not `tilts` would confirm the check order is unchanged.